When process details are gathered for a native (non-.NET) executable, reading its assembly version throws an exception that is not handled, so collecting the app details fails. The assembly version field should hold the error message instead, the same way access-denied errors are already handled, so diagnostics still come through for native hosts.

Right now the process details code fills in FileVersion from the file version info. It then calls AssemblyName.GetAssemblyName on processFullPath to get AssemblyVersion. The only thing caught around that call is UnauthorizedAccessException, and in that case its message goes into AssemblyVersion. The existing comment already admits the call throws for a native executable, but the exception that case raises is BadImageFormatException, which is not caught. So it escapes and probably aborts the whole details collection.

The fix is a second catch for BadImageFormatException that stores ex.Message the same way. I also want to update the comment to name both exceptions. I'd rather not widen this to a catch of all exceptions, because that would hide real bugs such as a missing file or a bad path. A test should point the collector at a native executable and check two things: no exception escapes, and AssemblyVersion holds the exception message while FileVersion is still filled in.